The formatting code does not compile. Some files import ECObjectsException and ECPropertyPane as if they were namespaces, when they are types. One method also stores the result of GetValueProviderType in a variable of the wrong type. The goal is a clean build without changing behaviour.

In this file the using directive names Bentley.ECObjects.ECObjectsException as though it were a namespace. The compiler probably rejects that because ECObjectsException is a class. Members nested in it are meant to be reached through a static using, so I'll switch the directive to using static. The same applies to Bentley.ECObjects.UI.ECPropertyPane in several sibling files. In one of them I also add a plain using for Bentley.ECObjects.UI so the namespace stays imported. Other files get missing namespace imports such as Bentley.ECObjects and Bentley.ECObjects.Schema.

In GetHeavyweight, the result of ValueProviderAttribute.GetValueProviderType(typeof(TEntry)) is assigned to a ValueProviderAttribute local. The method name and the typeof argument suggest it returns a Type, so I'll declare the local as Type rather than add a cast. The local is never read afterwards. I keep the call in place anyway, since it may matter through side effects, and I avoid any behaviour change. The method still returns schema.GetHeavyweightClass(RealClass.Name). What needs pinning is that the project builds and that GetHeavyweight still resolves the heavyweight class by name.